The data access code for service filtering calls its shared utilities through an opaque class named eW. Callers in other files reach it as eW or as at.eW, and its methods have short names such as fx, fy, fv, gh and gi. Nobody reading a query builder can tell what these calls do without opening the helper. We want the service-info filter code, together with the other data access and component code, to go through one clearly named shipping support helper that every caller reaches the same way. The generated parameters and query behaviour must stay exactly as they are now.

This method builds the service-info query. It starts with sd = eW.fx(typeof(ServiceInfoFilterAttribute)), which the comment describes as one entry per filter attribute, so that every later dictionary read finds its key. It then binds @ActiveTest, @Active, @IsGenericCarrierTest and @IsGenericCarrier as Convert.ToInt32(eW.fy(...)) of the stored strings. The comments say these integer values of 0 or 1 mean the zero-length test never fires, so those filters always apply. The other files use eW too: gh and gi to build exceptions and fv to parse enums with a fallback. Some callers reach it through the at namespace prefix. The problem is readability and consistency, not behaviour.

I am moving this file over to ShipmentHelpers from App.Shipping.Support. That means adding the using directive and swapping eW.fx and eW.fy for ShipmentHelpers.fx and ShipmentHelpers.fy, with the arguments unchanged. I could rename fx and fy here as well, but the sibling site-service code keeps those names while the exception and enum helpers get descriptive ones (CreateFault, CreateException, ParseEnum). I follow that and keep fx and fy as they are for now. That way this file matches its neighbour, and the parameter binding is untouched. The eW namespace imports stay, since other members may still need them. I still need to check that ShipmentHelpers.fy returns something Convert.ToInt32 turns into the same 0 or 1 as before.

The other callers of eW in the project also need to move; several are already part of this work. A test should pin down that the service-info dictionary still holds a key for every ServiceInfoFilterAttribute name. It should also check that with no caller filter the Active and IsGenericCarrier parameters bind the same integers as before. Finally it should check that an explicit "True" or "False" string still maps to 1 or 0.